The scene tests each build the same clean test setup on their own: an engine reset, a quiet console, a temporary save folder and a fixed random seed. Further scene tests are coming, so that setup should be written once and shared, rather than copied into every test class. Every test should keep starting from the same clean state.

Today StartTests implements IDisposable. Its constructor calls EngineLoop.Reset, turns off Debug.writeToConsole, points Application.persistentDataPath at a fresh GUID-named folder in the temp directory, and seeds UnityEngine.Random with 1. Dispose resets the engine again, turns console output back on and deletes the folder. Any other test class that plays through the scene would need the same lines. I'll move them into an abstract base class that implements IDisposable. StartTests then derives from it and loses its own field, constructor, Dispose and the System and System.IO usings. I prefer a base class over an xUnit class fixture because xUnit makes a new test-class instance per test, so each test still gets a fresh engine and its own folder. A shared fixture would carry state from one test to the next.

The base also offers a protected Run helper. It passes each command line to Commands.Execute and ends each output with a newline, so tests can drive the player's commands without repeating that loop. The temp-folder prefix becomes a generic scene-tests one. Only the name changes, and the GUID still keeps folders apart. Test bodies stay as they are. StartTests should still pass unchanged, which shows that setup and teardown behave exactly as before.